In the depth-fetching method, the local variable holding the raw order-book JSON is called `aa`. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a meaningful name and leave the behaviour unchanged.

The method reads the order-book string from the Redis cache through `RedisCommon.GetDepth(mem_key)`. On a miss it calls `coinapi.getOrderBook(symbol, "20")` and writes the result back with `SetDepth`. If the string is empty it returns null, and otherwise it parses the string with `JObject.Parse` into a `DepthModel`. One local named `aa` carries the value through all of these steps. I'm renaming it to `res` because it is the response payload, whether it comes from the cache or the exchange, and the name should say so.

This is a pure rename, so every use inside the method has to change together. That covers the initial empty assignment, the assignments from the cache hit and the API call, the `SetDepth` argument, the empty check and the parse. The variable is local, so nothing outside the method is affected. The cache-key scope and the null-on-empty contract stay the same. Nothing new needs testing beyond a normal build, because the logic does not change.